Saving a bitmap surface to a FileStream ignores the requested image format: asking for JPEG still writes whatever the path-based save produces, not a JPEG. The output should match the requested format whatever kind of stream is passed, including when JPEG is requested.

Today `Save(Stream, PDFImageFormat)` checks whether the stream is a `FileStream`. If it is, it hands off to `Save` with the file's name and never looks at `pImageFormat`. Only other stream types reach the switch that maps the format to a type identifier such as "public.jpeg". The path-based `Save` probably always writes PNG, so a caller passing a file stream with `Jpeg` gets PNG bytes in a file they expect to be JPEG. I want to keep the shortcut, because it is probably the natural route for PNG. So I will take it only when the format is `PNG` or `PDFImageFormatPNG`, and let every other format fall through to the encoding path. Dropping the shortcut entirely would need a check that the stream path handles PNG, which I haven't confirmed.

The enum also has a separate `JPEG` member next to `Jpeg`. The switch only handles `Jpeg`, so `JPEG` leaves `format` unset. I will make `JPEG` share the "public.jpeg" case. It is still worth checking what the stream path does with formats the switch does not cover. A test should write a small `BitmapSurfaceCG` to a real `FileStream` with `Jpeg` and assert that the file starts with the JPEG marker bytes 0xFF 0xD8.